The default prefab pool factory does not line up with the prefab pool factory interface or with the typed prefab pool it builds. Its typed create method accepts any pool-aware Unity object, while both of those expect a MonoBehaviour. The code should build and type-check cleanly.

Today DefaultPrefabPoolFactory.CreatePrefabPoolFor<TPoolableType> constrains TPoolableType to Object plus IPoolAwareScript and passes the prefab straight to new UnityPrefabPool<TPoolableType>. IPrefabPoolFactory declares the same method with a MonoBehaviour, IPoolAwareScript constraint. C# requires an implementing generic method to repeat the interface's constraints exactly, so the factory fails to implement the interface. UnityPrefabPool probably requires MonoBehaviour too, which would make the constructor call fail as well. One option is to widen the constraints to Object on the interface and the pool. I don't want that, because a typed pool probably needs the script's GameObject and transform, and a pool-aware script is in practice a MonoBehaviour. Tightening the factory to MonoBehaviour costs nothing, because plain GameObject prefabs already go through the non-generic overload.

The file also aliases UnityObjectPoolAttributes to Carbon.Core.Attributes. The interface names that type with no using of its own, so it probably resolves within Carbon.Core.Unity now. I'll drop the alias so both files use the same type, and check that no other callers still rely on the old namespace. I'll also fix the doc comment to match. A test should confirm the project compiles, and that a MonoBehaviour prefab gets a UnityPrefabPool built with the given spawn properties.